Several test classes each carry their own private copy of the same helpers: writing "past the single tale" prefs, reading a named object's text, reading the parrot's current line, and finding a tale button by id. The copies have started to drift in signature and behaviour. They should live in one shared place that every test class can call directly, so the tests stay consistent and short.

In this menu test class, MenuPrefs loads any existing prefs JSON, sets singleTaleOver to "1", merges cookie name/value pairs and writes the file back. Tale(id) finds the TaleButtonBehaviour with that taleId, and Said reads the clip name from AppMaster.MainSound. The other test classes have drifted copies. OfflineAndPushTests and ParentsTests write a fixed {"singleTaleOver":"1"} file. CharacterHouseTests builds its JSON by hand and has Said as a method. ParentsTests' Text throws when the object is missing, while TalePlayerTests' version returns null. I am moving the richest variant of each helper into the shared static Play class as a public member. I put a `using static Play;` in each test file so existing calls to MenuPrefs, Tale, Said and Text compile unchanged. I do not rename them or route every call through Play.

Edge cases. Text takes the null-returning form, which is looser than the ParentsTests and PopupTests copies, so a missing object now shows up as an assertion mismatch instead of an exception. Said becomes a property, so CharacterHouseTests changes every Said() call to Said. Its Start helper should call MenuPrefs with the progress_house_showed cookie. ParentsTests' MenuPrefs was internal, so any other callers probably need a look. The existing tests themselves are the check, and they should all still pass.